The two locale getters in clAndroidTools, for language code and country code, use a redundant pattern. Each declares a local string, sets it to empty, overwrites it with the plugin result, and then returns it. This should be tidied so the code reads plainly. Behaviour must stay exactly the same on Android and off Android.

Both locale methods build an AndroidJavaClass for com.cyvivel.unityandroidtools.AndroidTools when Application.platform is Android. They then go through a local lLocaleCode that starts as string.Empty and is immediately overwritten by CallStatic<string> ("mGetLocaleLanguageCode") or ("mGetLocaleCountryCode"). The empty initial value is never read, so the local only adds noise. I'll return the CallStatic result directly in each branch. The same Java method names and the same plugin class stay as they are.

The off-Android fallback stays untouched. It returns "Not on Android Platform when requesting locale", and the comments note that callers receive that message rather than an empty string, so I must not "fix" it to string.Empty here. If the plugin returns null, behaviour doesn't change either, because the local was returning the same value. Nothing else needs to change. A test can only check the fallback text in the editor, and both methods should still return exactly that message there. Device behaviour is unchanged by construction.